The compass code turns radians into degrees by multiplying by a bare literal, 57.29578, which needs a comment to explain it. That conversion should read clearly on its own, without a hand-typed number, in both the camera-yaw calculation and the bearing helper, while headings come out exactly as before.

Right now the yaw computation takes the camera's forward vector, or its up vector when looking straight down, and multiplies Atan2(f.x, f.z) by 57.29578f. A sentence of the comment is there only to explain what that number means. Bearing repeats the same literal with no comment. I want to use Mathf.Rad2Deg in both places. It is the engine's own radians-to-degrees constant, so the code explains itself, and the two spots can't drift apart through a typo. The comment can lose the sentence about the factor. It should keep the part saying that Atan2(x, z) puts +Z at 0° (north) and +X at 90° (east), because that is what matches the ticks.

The numeric value is essentially the same, so headings should not change, and a test only needs to pin down the cardinal cases. Bearing from the origin toward +Z should give 0, toward +X should give 90, and toward −X should give −90. The vertical-camera fallback is left untouched. Other magic numbers in the same area, such as the 0.45 s fade-out and the 40-unit distance, are a related cleanup elsewhere and are not part of this file's change.